Destroying any copy of the audio manager currently clears the static Instance, even when that copy is not the live manager. Callers then get null and sounds stop playing. Instance should only become null when the manager it points to is destroyed.

Right now OnDestroy sets instance to null unconditionally. Awake assigns the single static instance, so a second manager object can exist for a moment, probably when a scene containing one loads while another survives. When that extra copy is destroyed, its OnDestroy wipes the reference to the manager that is still alive. After that, every caller going through Instance sees null and loses sound playback.

The fix is to clear the field only when instance == this. This is narrower than changing Awake's duplicate handling, which I still need to look at separately. An instance that never became the singleton now leaves the field alone, and the real one still nulls it on teardown. I'll also adjust the header comment to say it is the manager's own OnDestroy that clears it. A test should create two managers, destroy the non-live one, and check that Instance still returns the survivor. Destroying the survivor should then make Instance null.